Scheduled backups show a "예약백업 작업을 마쳤습니다" completion popup even when nothing is backed up. That happens when the database can't be reached or the databases aren't all attached. Users then believe a backup exists when it doesn't. The completion notice should appear only when the scheduled run actually produces a backup file. The schedule-due check should also be reachable from outside the project, so it can be exercised directly.

Right now RunScheduledBackup calls either RunBackupWithoutDBCCCheckDB(True) for hourly runs or RunBackup otherwise. It then always calls displayNotifierPopup with the completion message, unless an exception was thrown. The backup routines probably return quietly without writing anything when the connection fails or not all DBs are attached. That would explain why the popup fires anyway. The routines don't tell the caller whether they did anything, so the simplest honest signal is the output itself. I record a start time just before the backup, a couple of seconds early to absorb clock and file-time granularity. Afterwards I look in the folder from DBNameSupportBase().GetBackupFolderPath(Nothing) for files matching "*(예약백업)*" whose LastWriteTime is at or after that start. If there are none, I return without notifying. I could change the backup methods to return a status instead, but that would touch more callers.

Some edge cases need a look. An older scheduled backup file would be excluded by the timestamp check. If the backup folder doesn't exist, GetFiles would throw, and the existing Catch would show that as an error popup. I'm also making IsBackupDue Public so a test project can call it. Tests should pin down the due logic for 매일 and 매시간 at boundary times. They should also check that a run with no new (예약백업) file shows no completion popup.